The UI project needs two new toolbar images for archiving (one for a single item, one for merging) and a localisable message for when a user lacks read rights. Today the typed resource class has no way to reach these, so forms cannot use them cleanly.

The strongly typed resource class exposes each entry as a static property. Each property goes through ResourceManager with resourceCulture, either as GetObject cast to System.Drawing.Bitmap or as GetString. There is no accessor for the archive icons or for the read-right security message. Callers would have to look up raw string keys themselves, and a mistyped key would only show up at runtime. I am adding two Bitmap properties and one string property. They follow the same pattern as neighbours such as arrowgreen11, so callers get compile-time names and culture-aware lookup.

Member order in the class has no effect. The lookup names must match the keys in the resx exactly, and that file and its image files still need a look. If an entry is missing, GetObject and GetString return null rather than throwing, so failures would be silent. A test should load each of the three resources and assert that the bitmaps are non-null and the message is a non-empty string.